The game tests for level loading, flight and settings each carry their own copy of the same setup: resetting the statics that outlive the engine's reset, booting, clicking a UI path, checking the log for exceptions, and walking from the main page to a story mission. The copies have drifted. Each resets a different set of statics, and some clicks run frames afterwards while others do not. A test can then pass or fail depending on which class ran before it. I want one shared base for these tests that gives every test a fresh start, like a new run of the program, with the same helpers everywhere.

Right now LevelLoadingTests derives from EngineTest. Its constructor clears SceneRegistry, resets a handful of globals (loading flag, finish reason, game mode, difficulty, tutorial), resets the menu's initialized flag and the mission id and part, sets Time.timeScale to 1, and registers the start's scenes. Dispose clears the registry again. The class also has private copies of AssertNoException, Boot and Click. Its Click only clicks, so most call sites follow it with Engine.Run(2), or with a longer run where the page needs more frames. PlayStoryMission clicks play, the map entry, next and next, with a two-frame run between each step.

FlightTests has nearly the same constructor and the same frame-less Click. SettingsTests resets a slightly different and larger set of statics, such as s_aplication_quit, s_coop, the orientation flag and the Chinese-version text. Its Click always runs two frames, and it has its own PlayStoryMission and Restart. Because the lists differ, state like GuiMainMenu.s_first_time, the last played arcade part, the chosen plane or the settings' loaded flag can probably leak from one class into another. That is the underlying problem: each class covers only the statics its author noticed.

I'm moving all of this into a shared abstract GameTest on top of EngineTest. One ResetStatics runs in both the constructor and Dispose, and it covers the union of what any class needed plus the statics a new process would not have. Boot, Click, Restart and AssertNoException live there once. For Click I'm settling on a single behaviour: click, then run a number of frames that defaults to two, with an optional count. The alternative is keeping the frame-less click and the explicit Engine.Run calls. But almost every call already does click-then-run-two, so folding the run into Click removes most of the noise. The places that need something else can still say so: the play button with 8, the pause button with 3, the pause menu's exit with 10.

Some clicks must not run any frames afterwards. In LevelLoadingTests, the last next_button click that starts the mission has to leave the engine untouched, so the test can Step once and still see the Loading_Screen level before the mission loads. Those calls pass 0. StartFlight keeps its click on the plane selection's play button and relies on the default two frames. The same applies in SettingsTests, where the exit confirmation click passes 0 before checking Engine.IsQuitRequested. The daily reward differs between classes. Settings tests need today's reward already seen so the main page stays up, while level loading does not. A virtual TodaysRewardSeen property on the base handles that.

In LevelLoadingTests I'm renaming PlayStoryMission to StartStoryMission and building it on a shared route to the plane selection, probably an OpenPlaneSelection helper on the base; that still needs a check. It then asserts the plane selection page and clicks next with no frames. The "best score kept" walk inside the victory test spells out the same route by hand, using the new click counts. The System using goes away along with AssertNoException.

Each class's assertions should stay as they are and should pin down the same things as before. The first Step after starting a mission lands on the loading screen. Pausing sets timeScale to 0, and resume restores it to 1. Exiting from the pause menu returns to the main menu page. The tests should also pass in any order, which is the point of resetting statics in Dispose as well as in the constructor.